In the built game scene, pressing Escape while a dialogue is showing does not skip it. The dialogue's skip button should be wired so that Escape skips the shown dialogue, as the skip button does, and the next queued dialogue then shows.

The scene-building code hands the dialogue panel's children to their owners. The dialogues component gets its texts, its skip button ChoixSkip and its pictures. GameSetUp gets PersonnageDialogue, and MenuManager gets DialoguePanel. Nothing tells the dialogue component or NavigationManager which object is the skip button, and both probably look at a SkipButton reference to decide that Escape should skip while that button is visible. So I need to set that reference.

Right after Own fills in ChoixSkip, I can assign ChoixSkip's gameObject to both dialogues.SkipButton and the NavigationManager's SkipButton, which I fetch from managersRoot the same way MenuManager is fetched. Doing it here, rather than searching for the button by name at runtime, keeps the wiring in one place with the other panel references. It is still worth checking how NavigationManager treats an inactive SkipButton, so that Escape falls back to closing panels when no dialogue shows. A test should use the testdialogue cheat and press Escape. It should check that ShanghaiMassacreGMD showed and that, after the next turn and a second Escape, MandateofHeaven shows.